The Sprite display class is effectively a stub. Constructing it with a movie clip definition, or assigning one later, stores nothing, and drawing or disposing a sprite does not run the shared display-object behaviour. As a result, sprites loaded from SWF movie definitions never show up or clean up correctly. Sprites should keep the definition they are given and take part in display and disposal like other display objects.

Today several Sprite members have empty bodies. Dispose is one: it never calls base.Dispose. The constructor that takes a MovieClipDefinition is another, as is the movie-definition setter, and both are meant to route through InitializeMovieDef. InitializeMovieDef itself is empty too, so the movieDef field is never assigned. DoDisplay also does nothing, so the display work of the base class never happens for a sprite. The fix is to make the constructor and the setter both go through InitializeMovieDef, so there is a single place that stores the definition. It also means any later setup grows in one spot and not in two copies. Dispose and DoDisplay should call into their base versions and not reimplement parent logic here.

Other display classes are moving off the old Math.Geom namespace onto Flash.Geom types, so I'm dropping the Math.Geom using here. I'm also dropping the Newtonsoft and JsonSerializer usings, which this file no longer needs; whether anything in it still relies on them needs a quick compile check. For edge cases, passing a null definition should just store null, since nothing validates it. A test should construct a Sprite from a definition and check that it was retained, reassign it through the setter, and check that DoDisplay and Dispose reach the base behaviour.